The confirmation parameters in the journal module's infrastructure do nothing. Marking one handled, failing it, or comparing a value leaves its Handled and Confirmed state untouched, and the typed variant ignores the value it is built with. Subscribers therefore cannot confirm or refuse a request, and publishers never see an answer. Confirmation should record the outcome.

Right now MarkAsHandled and Fail have empty bodies. The generic ConfirmParam<T> constructor drops its argument, and Compare does nothing. So a publisher that sends a confirmation request always sees Handled and Confirmed at whatever they started as, probably false. MarkAsHandled should set both Handled and Confirmed to true. Fail should set Handled to true and Confirmed to false, so that a refusal can be told apart from no answer at all. The constructor has to store the value in _value. Compare should call MarkAsHandled only when the incoming value equals the stored one.

For Compare I'll use the static object.Equals so that null on either side works and T needs no constraint. A value that does not match leaves the state as it is rather than failing it. I'm keeping that on purpose, so that several subscribers can try a value and only a matching one confirms. A test should check that a mismatch leaves both flags false, that a match sets both to true, and that Fail gives Handled true with Confirmed false.